Checking out a payload leaves a stray temp file in the temp folder whenever writing or extracting the archive fails. The temp file should be removed whether or not extraction succeeds. Separately, the stamp retry path tries to delete the local checkout folder again after an earlier attempt has already deleted it. A retry should quietly go on when the folder is gone.

In the checkout routine, the payload bytes go to a file from Path.GetTempFileName. ZipFile.ExtractToDirectory then unpacks it into the new folder, and File.Delete runs afterward. Extraction throws if the archive holds a file that already exists in the folder, and writing can fail too. When either throws, the delete is skipped and the temp file is left behind. I'll put the write and extract in a try and the delete in a finally. The exception still reaches callers, so nothing about failure reporting changes. I'm not catching inside it, because callers should still see the error.

The stamp path calls deleteDir(localpath) before each stamp attempt, and again on every retry. After the first attempt the folder is already gone, and deleteDir probably throws or misbehaves on a missing path. I still need to check what it does. Rather than change deleteDir, I'll guard the call site with Directory.Exists and update the comment to match. Tests should cover two cases: a failing extraction leaves no temp file, and a second stamp attempt with the folder already removed goes ahead without error.